The hair colour chooser hard-codes its price of 20 gummies in three separate places. One is the affordability check, one is the amount actually deducted on purchase, and one is the price label on each colour button. If someone changes the price in one place and not the others, the shop can show one price and charge another. We want the price to come from the game's shared tuning values, like other prices. Then balancing only needs one edit and the UI always matches the charge. While in this panel, the cryptic local names should become readable.

Today the chooser uses the literal 20 in three places. The affordability branch sets a local `cost = 20` and compares it against `InventoryManager.money`. It also builds the confirmation price string from it. The purchase path calls `DepleteMoney(20, PurchaseHook.Currency.gummies)` with its own separate literal. The per-button refresh writes `20.ToString()` into the `btn/price/priceText` label. Nothing ties these three together. The number shown, the number checked and the number charged agree only because nobody has edited one of them yet.

The fix is to point all three at one named value. The code suggests a narrower option: hoist `cost` into a field of this class, since the affordability branch already has that local. But the price is a balance value, not a property of the panel. I am adding `priceOfHairColour` to `NumberLibrary`, where it can sit with other tuning numbers. Designers would then find it in the expected place, not inside UI code. I won't claim other prices already live in `NumberLibrary` without checking. It is probably the right home given its name, but I'll confirm how it is structured before adding the field. It should hold 20, so current behaviour does not change. It also has to be accessible in a static way, because the call sites reference it as `NumberLibrary.priceOfHairColour`. The affordability branch can keep its local `cost`, now initialised from the shared value, so the check and the formatted string stay consistent within that branch.

One edge case is timing. The affordability check and the `DepleteMoney` call both read the shared value, so they agree as long as nothing changes it between the prompt and the purchase. If `NumberLibrary` is a tunable asset and not a constant, a change at runtime could in theory split them. That is an unlikely case I'll accept rather than guard against. The button label reads the value only when the buttons refresh, so a changed price shows the next time that code runs. The `owned` flag still decides whether the price element is visible at all, and that logic is untouched.

Alongside this I'm renaming locals that hurt readability. `cI` and `cI2` in the opening logic become `hairColourItem` and `facialHairColourItem`. These are the lookups of the original colours that get logged as collected. In `OnPanelIsClosing`, `switches` and `f` become `meshes` and `mesh`, because they hold `RenderUIMesh` components. The old name looks carried over from somewhere else. The upper-case `INPUT` and `PLAYER` from `InputController.GetInputObjects` become `input` and `player`, following normal local naming. These are pure renames inside each method's scope, so no behaviour changes. I'll check that `input` doesn't clash with any member of `UI_Panel`. If it does, it would only shadow, not break, but it is worth a look.

Nothing outside this file should need editing for the renames, since they are all locals. Apart from the new `NumberLibrary` entry, I'll search the project for other literal 20s tied to hair colour. A tooltip or tutorial might restate the price and should also use the shared value.

For testing, I'd pin down that the label text, the affordability threshold and the amount deducted all equal `NumberLibrary.priceOfHairColour`. Setting it to something other than 20 in a test proves nothing is still hard-coded. A player with exactly the price should be able to buy, because the check is `>=`. A player with one less should hit the other branch. After purchase, money should drop by exactly the configured amount.